When a saved panel type is reopened, its top trim settings (PD, PL, WT, PZ, IM, CG, VO) are not restored reliably. Inside the load loop, every pass except the one where the index is zero seems to come back with empty values. The panel then reloads with blank or wrong top trim data. A top trim saved once should reload the same on every pass, so editing and re-saving a panel type keeps its trim data intact.

The loader reads the panel type's INI "Panels" section. For the top trim fields it builds each key from 0, the loop index i, and a suffix such as "_trPD". The top trim looks like a single setting for the panel, not something stored per item. The saver probably writes it only under the "0_0_tr…" keys, though I still need to check that. If so, any pass with a non-zero i asks for a key that does not exist. INI_Read then falls back to the "" default and blanks .TopTrimOption. The TopTrimON_Counter branch that follows works on those empty values. A later save then writes the empty values back.

I'll make the read match the write by always using index 0 in these seven keys. The other option is to change the saver to write one set of top trim keys per index. That would change the file format, leave existing .pty files with only the 0_0 keys, and duplicate data that is meant to be single. Reading from the fixed key keeps old files loadable. I still need to confirm that nothing else writes or expects per-index "_tr" keys.

A test should save a panel type with non-empty top trim values and reload it. It should then assert that all seven TopTrimOption fields come back unchanged when the loop index is not zero.